Player connections can watch a stream, but the connection manager gives them no way to act on one. A player's control traffic has nowhere to go: VB20 and pass-through commands, push-to-talk requests and audio, alerts, and pass-through messages wrapped for a named stream. The player code also has no snapshot of the live connections and no short way to push a stream's status to the control connections. The server should route each such message to the stream it names, or else to the watched stream, and only when the player's user is allowed that stream.

The connection manager keeps its player connections in _playerConnections, a dictionary of per-key dictionaries keyed by Guid, and guards it with _objectLock through Globals.MyLock. It already has a full SendMessageFromStream that takes three booleans, and a disconnect path that calls ClientDisconnected. It has no entry point for messages going the other way, from a player to a stream. The new PlayerConnection reader thread needs one, and so do the PTT session manager and the V264 pass-through handling.

I'll add two short SendMessageFromStream overloads that pass fixed flags into the existing full overload. One sends to the control connections only. The other lets the caller also include the connections watching the stream. That keeps callers from having to know the three-flag form. GetPlayerConnections flattens every inner dictionary into a fresh list while holding _objectLock, so callers can iterate it without the lock. Handing out the live dictionaries would let them race with connects and disconnects.

The main addition is SendMessageToStream. A Comms_StreamPassthroughMsg carries a stream name plus raw bytes, so I unwrap it with ServerMsg.ClientCreate. If PassThroughBytes is null the message becomes null and is dropped. Messages that implement ISupportStreamName supply their own name. When a name is present I look it up with GetStreamFromName first and fall back to a case-insensitive Guid match over GetStreams. When there is no name I use playerConnection.Stream. A name that matches nothing leaves the stream null, and the message is dropped rather than sent to the watched stream, which is the stricter choice. The message is also dropped when the user is null or user.AuthenicateForStream fails. Checking that on every message matters because a named stream may differ from the one the player was admitted to. PTT requests go to stream.PTTRequestReceived with the Start flag, PTT data goes to PTTDataReceived, and everything else goes to stream.SendMessage.

This relies on Stream exposing PTTRequestReceived, PTTDataReceived and SendMessage with a PlayerConnection argument, which the V264LiveStream work has to provide. The base Stream class needs a look for that. Tests should pin down the routing rules. A wrapped message with a valid name reaches that stream, not the watched one. A Guid given in a different letter case still resolves. An unknown name drops the message. Null bytes drop it. An unauthorised user is refused. PTT start and stop each reach PTTRequestReceived with the right flag. GetPlayerConnections returns every connection across all inner dictionaries.